The modifier-key handling in the control's mouse and keyboard event forwarding is noisy. Every place that builds the `shift` value (Shift adds 1, Control adds 2, Alt adds 4) casts `shift` to short even though it is already a short. The wheel handler double-casts its `VdConstWheel` flags in the same way. The repeated noise makes these handlers harder to read and review, and it hides that they all do the same thing. Please tidy these expressions so they read plainly. The values passed to OnJobMouseDown, OnJobKeyDown, OnMouseUp and the wheel path must stay exactly the same.

Several handlers compute a modifier mask the same way. They are the message-filter branch for mouse-down messages (0x204, 0x207 and the others), the 0x100 key-down branch, and the mouse-down, mouse-move and mouse-up handlers further down. Each one starts `short shift = 0` and then, for each of `Keys.Shift`, `Keys.Control` and `Keys.Alt` found in `Control.ModifierKeys`, assigns `shift = (short)((short)shift + n)`. The inner `(short)` does nothing because `shift` is already a short. The outer cast is the one that matters: in C#, adding a short and an int literal promotes to int, so the result has to be narrowed back before it can be assigned to a short.

The wheel handler has a similar case. It ORs `(short)((short)IxveVo.VdConstWheel.wheelShift)` and the matching `wheelControl` into `i`, which wraps one enum-to-short conversion in another cast of the same type. The neighbouring lines for `wheelLeft`, `wheelRight` and `wheelMiddle` already use a single `(short)` cast, so the two modifier lines are simply inconsistent with them.

No behaviour is wrong here; this is purely a readability fix. I keep the outer cast, `shift = (short)(shift + 1)` and likewise for 2 and 4, and drop only the inner one. The added values are small: at most 7 if all three modifiers are held. So the narrowing cannot lose anything, and the value passed on is bit-for-bit the same as before.

I also considered going further. One option is a small helper that returns the modifier mask, since the same three lines appear five times. Another is to use compound assignment (`shift += 1`), which narrows implicitly for shorts. The helper would add a new member. Compound assignment changes the form more than the task asks for, and it might read as a semantic change to a reviewer who expects the explicit cast. I also leave the mouse-button mapping and the `VdConstButton` casts alone. Those convert from an enum, so their casts are real, and they are not part of this noise.

In the wheel handler I reduce each of the two modifier lines to a single `(short)` cast of the enum member, matching the neighbouring lines. The `|=` on a short with a short operand compiles without another cast, and the flags ORed in stay the same. The `(short)(msg.wParam.ToInt32())` in the key-down path is a real narrowing and stays as it is. No other file should need to change, because every signature and value is unchanged.

For testing, the useful check is that the outgoing values do not move. A test drives mouse-down, mouse-move, mouse-up and key-down with each combination of Shift, Control and Alt held. It then asserts that `shift` arrives as 0 through 7, matching 1 for Shift, 2 for Control and 4 for Alt added together. For the wheel path it asserts that `i` carries `wheelShift` and/or `wheelControl` exactly when those keys are held, alongside the button bits. Because `Control.ModifierKeys` reads global keyboard state, this is probably easiest to check by simulated input or by hand rather than through a pure unit test.